On the nurse requests form, deleting a work-shift request, adding the same request again, and then pressing delete with nothing selected can lose the request. That delete should be refused with a message, and the request should stay in the list so the submit saves it.

The add and delete handlers for shift requests, such as btnAdd_Work_Shift_Click and btnDel_Work_Shift_Click, probably keep lst_Req_Shift and a pending set of records side by side. After a delete followed by a re-add of the same request, a second delete with no selection seems to act on stale state, perhaps a leftover index or the earlier removal. It either drops the re-added request or leaves the pending records out of step with the list. I still need to read the handler to confirm which. The fix belongs in the form: the delete should check for a real selection before touching anything, and a re-add should restore the request cleanly.

I am extending the existing form test rather than writing a new one, because it already builds the requests and then submits them. The test selects index 0 in lst_Req_Shift, deletes, adds again, and then deletes with nothing selected. It should pin down three things: the refusal message contains "διαγραφή", lst_Req_Shift still holds exactly one item, and the rest of the test shows the submit writing that request.